The server registers its protocol handlers with bare numeric packet IDs (100, 101, 110 and so on), and the ping handler writes a bare 200 into its reply. These numbers are hard to read, easy to mistype, and can drift away from the packet type definitions the clients use. Please express these IDs through the project's shared packet-type enumeration so the mapping from handler to packet is clear at a glance. The wire behaviour must not change: every packet must keep exactly the same numeric ID it has today.

Right now the setup block in ClassServer calls m_serverMgr.RegisterProtocolHandler with literal integers. Ping is 100, user 110, ready 101, start 102, sync 109, status 103, end 104, result action 111, hand grip 112, hand release 113, divide 114 and switch 115. OnReceiveReqPing then reuses the incoming buffer, writes 200 into it at offset 4 through PacketUtil.intToBytes, and sends it back to the same node. Nothing ties these numbers to named packet types, so a reader has to work out which number means which request. There is also nothing to stop one side of the protocol from being renumbered while this file keeps stale values.

I plan to reference the PacketType enum members directly: REQ_PING, REQ_USER, REQ_READY, and so on up to REQ_SWITCH, plus RES_PING for the pong. RegisterProtocolHandler and intToBytes probably take plain ints, so each member needs an explicit (int) cast. A C# enum won't convert to int without one. Another option is a set of local int constants in this class. That would still duplicate the numbering and could still drift, so using the shared enum is the better choice. I am only changing the numbers. The handler methods, the event handler registration, and the ping reply logic (same buffer, offset 4, send to the originating node) all stay as they are.

The real risk is a mismatch. Before relying on it, I still need to check that every PacketType member I use exists and has exactly the value it replaces. That means REQ_PING is 100, REQ_READY 101, REQ_START 102, REQ_STATUS 103, REQ_END 104, REQ_SYNC 109, REQ_USER 110, REQ_RESULT_ACTION 111, REQ_HANDGRIP 112, REQ_HANDRELEASE 113, REQ_DIVIDE 114, REQ_SWITCH 115 and RES_PING 200. If any value differs, clients would silently hit the wrong handler or none at all. I also want to search the rest of this class for other literal packet IDs, such as the responses the other handlers send, so that the naming is applied consistently.

A test should register the handlers and assert that each request ID routes to the same handler as before. It should also send a ping and check that the reply carries 200 at offset 4, with the rest of the buffer echoed unchanged.